On Krakatoa, a full two-port calibration goes wrong when only S21 and S12 are displayed. The correction reads S22 from a stale earlier sweep (for example, a short) instead of from the current thru. The corrected thru should read as 1+0j regardless of which traces are on screen.

Today, when TrCalibrator.CalStatus is set, the code takes the mask from ResponseHelper.DetermineSParamNeededInTR. It precomputes only S11 (0x0011) and S21 (0x0021) and ignores every other bit. A full two-port correction needs all four raw S-parameters. So when S12 or S22 is required but not displayed, the values used are probably whatever was last calculated. The new test covers exactly this case: S22 is last shown on a short, then only S21 and S12 are displayed, and the thru must still read as unity.

The fix is to handle bits 0x0012 and 0x0022 the same way as the existing two. Each one calls Calculate on trace.S12 or trace.S22 and sets ResponseHelper.S12Calculated or S22Calculated. I'm extending this existing mask-driven block rather than forcing all four to compute every time, so one-port and Vesuvius paths stay cheap. Vesuvius's masks never contain those bits, so its behaviour is unchanged. The comment needs updating to match. I should also confirm that the Calculated flags are reset per sweep elsewhere. The test pins down that traces 1 and 2 read as 1 to within 2e-3 for real part and 0 for imaginary part across the points.